With the Equal spacing method, asking for a given number of hangers can produce one hanger too many on some pipe lengths. For example, 13 hangers on a 3.41-long pipe can come back as 14. The count derived from the equal spacing should match what the user asked for.

CalcNoOfHangers returns the ceiling of length / spacing. With Equal spacing, the spacing comes from FindSpacingForSpecifiedCurve, probably by dividing the curve length by the requested count, so the quotient should land exactly on that count. Floating-point division can leave it a hair above the integer, something like 13.000000000000002. Math.Ceiling then turns that into 14. I want to round the quotient to 8 decimal places before taking the ceiling. That absorbs the noise but still rounds up real fractions, so no gap exceeds the spacing. I prefer this to subtracting a fixed epsilon, because rounding handles noise on either side. A spacing of zero still gives an infinite quotient, as it did before.

In the test I'll add the case of a 3.41-long pipe with Equal spacing and 13 requested hangers. The count calculated from the equal spacing should come back as exactly 13. The existing 4-hanger assertion should keep passing.